The "Execute method in the background" quick action never sets its targets, filters, package dependency, caption, attribute or description. It should be offered only on suitable methods: non-abstract, returning void, with no by-ref parameters and not already [Dispatched]. It should add BackgroundAttribute with a clear caption and description.

Today BackgroundMethodActionDiagnostic only overrides PopulateActions, and its nested BackgroundMethodAction is an empty Freezable class. Nothing passes the rule its multicast targets, attributes or package, and nothing attaches filters or gives the action its text. The dispatched and deadlock-detection rules have the same gap, so I want to fix all three the same way. I am making the outer class and the nested action partial, and putting their constructors in a separate part next to those of the other threading rules. That keeps each rule file focused on PopulateActions and keeps all the threading configuration readable in one place, rather than spreading it across three files.

The modifiers have to agree across parts. The outer class stays internal sealed, and the nested class is implicitly private and declared sealed, so the other part can declare it private sealed. The rule targets methods with NonAbstract. Its filters exclude methods that already carry DispatchedAttribute, require a void return type and reject methods with by-ref parameters. A test should check that the action appears on a plain void method. It should not appear on abstract methods, non-void methods, methods with ref or out parameters, or methods marked [Dispatched]. The test should also pin down the caption, the attribute type name and the Threading category.